The FTP forms controller handles both the start of a download and the start of an upload with a handler whose name says it is only about downloading. Anyone reading the connection setter sees `Uploading` wired to a "Downloading" handler and reasonably takes it for a copy-paste bug. A comment already has to explain that this is deliberate. I want the handler's name to say what it actually does, which is react to any transfer starting. The behaviour should stay exactly as it is: the stop control is enabled when either a download or an upload begins.

Today the connection property setter unsubscribes every handler from the old connection and subscribes the same set to the new one. For transfer start, both `Downloading` and `Uploading` are hooked to `connection_Downloading`. That method only calls `SetEnabledProperty(this.stopEventSource, true)`, so nothing in it is specific to downloads. The matching finish handler is already named `connection_DownloadUploadFinished`. The start handler is the odd one out, and the comment above the removals calls out "Uploading mapped to connection_Downloading" so a reader will not "fix" it. That a comment is needed at all shows the name is misleading.

I'll rename the method to `connection_DownloadUploadStarting`, which mirrors the finish handler's naming. Another option the code suggests is to split it into separate download and upload handlers. That would duplicate a one-line body and add more subscriptions that must stay paired, for no gain, since both events pass `FTPFileTransferEventArgs` and need the same reaction. Wiring `Uploading` to a differently named method that just calls the old one would leave the confusing name in place. A plain rename is the smallest change that removes the confusion.

The part that matters most is keeping removal and addition in step. C# event removal only detaches a delegate whose target and method match the one that was added. If I rename the method in the `+=` lines but miss a `-=` line, the code will not compile, because the old method no longer exists. The real risk is a partial edit that points the two sides at different methods. Then the old connection would keep calling into this controller after it is replaced, which is exactly what the existing comment warns about. So I'll change all five places together: two removals, two additions, and the method itself. I'll also update the comment to name the new handler, since it would otherwise describe code that no longer exists.

Because the method is private, nothing outside this class can refer to it by name. A search for `connection_Downloading` across the project is still worth doing, in case a designer file or reflection-based wiring uses the string. None of the other handlers (`Connecting`, `Connected`, `Closing`, `Closed`, the finish handler, `Error`) need to change.

A test should check that starting a download and starting an upload each enable the stop event source. It should also check that after the connection is swapped, raising `Downloading` or `Uploading` on the old connection no longer changes the controller's state. That second check is the one that would catch mismatched subscribe and unsubscribe lines.